On a contact's record view, clicking the e-mail link in the Email field or in the header does not open the compose window addressed to the contact. The To box should be filled with the contact's address from both links, so that users can e-mail a contact directly from the record.

This code builds the contact's link controls from the data reader. For the email field and the header e-mail link it sets the link text with setFieldValueLink(value), sets the module to ModuleLink.Email, and sets the module id to 0, because e-mail links carry no row id. The address is never stored on the control as its e-mail value. The link-click handler probably reads that value to fill txtTo on frmEmail, so the compose window opens without the contact's address. The fix is to call setEmail(value) on both email_value and emailHeader_value before they go into fieldValueControls.

I could change the handler to fall back to the link text instead. Setting the value where the control is built matches the way the other fields are populated. If value is null, the e-mail value is null too, which is no worse than now. The header control is keyed under a different key, "Phone" as far as I can tell. A test should create a contact, open it, click the link under both the Email and the Phone keys, and check that frmEmail's txtTo equals the contact's address each time.